Several test files each keep a private copy of the same two helpers. One inserts a row through its own MySQL connection and returns the new ID. The other finds a check box's form name in the grid row that contains some text. The copies have already drifted in their signatures, and each repeats the connection string and the port fallback. The library report wizard tests should use one shared version of both, so that a fix or a change of database settings happens in one place. The data the tests set up and the results they check must not change.

Today Part050Db.Insert opens a new MySqlConnection for each call. It builds the connection string from the DB_PORT environment variable, falling back to 13306. It appends "; SELECT LAST_INSERT_ID()" to the SQL, binds the named parameters and converts the scalar to a long. Part050Books calls it for every fixture row: two classes, a section, two admissions, three books and two issues. Part050Db.RowCheckBox splits the HTML into rows with a non-greedy tr regex and takes the first row that contains the text. It then returns the name attribute that ends in "$" plus the box name. The wizard test uses it to tick the chkChild box for ClassAName before clicking btnView.

Each of these is copied almost word for word in the Part009, Part030 and Part045 files, with small differences. Part030 hardcodes chkChild and takes no box argument. Part045 builds Insert on top of Scalar and Count, and its row lookup takes several texts that must all appear in the row. Site already gives the tests Site.Sql, so a shared insert that returns an ID belongs beside it. I plan to call it Site.Insert, and the row lookup will be Site.FieldInRow with the html, box, text order this file already uses. That way each call site changes only its prefix. Part045's need to match several texts probably means FieldInRow should accept more than one. That still needs a look when I move that file, but this file passes a single text.

I could keep the local wrappers and have them forward to Site. That would leave one small helper class per part, and it gains nothing. The names would keep suggesting that each part has its own behaviour. Calling Site directly is clearer. Part050Db keeps FY, Unique and OpenWizard, because those really are specific to this part.

The behaviour has to stay the same. LAST_INSERT_ID is per connection, so the shared Insert must run the insert and the select in one command on one connection, as the copy here does. If it reused a pooled connection across separate commands, it could return an ID from another row. The row lookup has a quiet failure mode. When the row exists but has no matching box, Groups[1].Value is an empty string, and the test would then post a field with no name instead of failing. When no row holds the text, First throws, which fails loudly, and that is fine. I keep these semantics rather than tightening them here. Matching is also by plain substring, which is why the class names are made unique with Unique.

Once both helpers are gone, this file no longer needs System.Text.RegularExpressions or MySqlConnector, so both usings go. The fixture constructor changes only the class it calls through. The parameter tuples, SQL text, FY value and dates stay the same, so the rows written are the same as before. The Dispose logic and the other tests in the class are untouched.

The test that pins this down is the existing wizard test. It fills txtFromDate and txtToDate with 01/06/2025 and 30/06/2025, ticks Class A's child box through FieldInRow and clicks btnView. It should still land on /Lib_Reports/Lib_ReportViewer.aspx and report only Class A's issue. If the shared Insert returned wrong IDs, the issues would point at the wrong students or books. If FieldInRow resolved the wrong name, nothing would be ticked. Either fault should show up in that test's assertions.